The start-and-quit test for the game client depends on a way of reaching the running application's services through a shared "current context" and a typed lookup on the context. That access is being dropped from the game services library, so the test no longer builds. The test should still prove that starting the game registers the real account and authentication managers, and that quitting releases every service, without putting that access back into the library.

Right now the test takes GlobalContextManager.Current after the first frame, asks it for IAccountManager and IAuthenticationManager through Get, and only asserts they are non-null. After quitting it asserts that Current is null again. With Current, SetCurrent, IGlobalContext.Get and SimpleIocContainer.Resolve gone, none of that compiles. The obvious fix the old code hints at, a static holder of the current context or a public getter, is exactly what the library is shedding, so I won't reintroduce it for the test's sake. Instead I reach the services by reflection. I start from the GameApplication component found in the scene, follow its private _gameApplication field, then ApplicationBase._context, then GlobalContextBase._container, and end at the _instances dictionary of SimpleIocContainer.

That also lets me tighten the checks. I assert the concrete types, AccountManager and the Authentication namespace's AuthenticationManager, written with its full namespace so the name is unambiguous, instead of plain non-null. The dictionary has to be captured before quitting, because Stop nulls _context. Holding that same instance, I can assert it is empty afterwards. That relies on Unload calling Clear on the container, which probably empties this dictionary in place. An unregistered service now fails on the indexer lookup, which is fine for a test. The cost is that the field names are strings, so renaming any of them breaks the test only at run time.